Switching a tab between raw and pretty view only works through the existing toggle command; there is no keyboard shortcut and no entry in the View menu, which is currently empty. Users should be able to press Cmd+P, or pick "Toggle Raw/Pretty" from the View menu, to flip the current tab's view quickly.

In the MainWindow constructor, KeyBindings holds Cmd+S, Cmd+Shift+S and Cmd+T, and the native menu gets File and Edit menus. viewMenu is created but nothing is added to it. Most window-level bindings go through CreateKeyBinding with a command name that is probably resolved on the view model. The raw/pretty toggle, though, is a window method, ToggleRawPretty, so I bind it the same way the Edit menu's Select All is bound: a direct RelayCommand. I give it both a KeyBinding for Cmd+P and a NativeMenuItem in viewMenu with the same gesture. The menu gesture alone may only be a label and may not fire in every environment, so the explicit binding is needed.

ToggleRawPretty probably already handles the case where no tab is selected, since the existing toggle command calls the same logic, but I'll check. Nothing else should need to change. The window test already toggles pretty view off with the command. After that, it should press P with the Meta modifier and assert that IsPrettyView is true again, which pins the shortcut to the real toggle.